If opening a SQLite connection fails, whether the cached read-only connection or the shared read-write one, the database wrapper leaks its in-use count and, for writes, keeps its write lock held. Later callers hang or close never completes. A failed open should leave the wrapper usable and able to retry.

Today the read-only path increments `_connectionsInUse` before constructing a `CacheableReadonlySqliteConnection`. The write path increments it after acquiring `_rwConnSync` and then reads `_rwConn.Value`. If the constructor or the lazy factory throws, nothing undoes those steps. The counter stays high, which probably stalls the close sequence waiting for connections to drain, and the semaphore is never released, so every later writer blocks. On top of that, `_rwConn` uses `ExecutionAndPublication`, and that mode caches the exception, so every later write would rethrow the same failure forever.

My fix is to wrap both creation points in a try/catch that reverses exactly what was taken. Both paths decrement the counter, and the write path also releases `_rwConnSync`, before rethrowing. I'm also switching `_rwConn` to `PublicationOnly` so a failed factory can be retried. Concurrent factory runs aren't a concern because `_rwConnSync` already serializes access. Tests should cover the following. A failing open restores the counter and frees the write lock. A second write attempt after a failure actually retries. CloseAsync still completes after a failed open.